FlockSeparation uses a single-letter parameter name, `a`, in the ICharacterManager interface and in every manager that implements it. Inside AnimalManager's loop the name sits next to `item`, which makes the code hard to read. The parameter should get a descriptive name everywhere, with no change in behaviour.

Right now AnimalManager.FlockSeparation takes `AIAgent a` and loops over roamingAnimals with a variable called `item`. For each visible animal that is not `a`, it takes the vector between the two positions. If the squared magnitude is below 0.8f, it adds the x and y parts to a running vector. With `a` and `item` side by side it is hard to tell which is the agent being steered and which is the neighbour. I want to rename them to `agent` and `other`. That matches the `agent` name the interface already uses in OnActionFinish and IsJob.

This is only a rename, so the visibility check, the self-exclusion, the threshold and the summing all stay the same. I'll rename the parameter in ICharacterManager, WorkerManager and MonsterManager too, so every signature reads the same. Those two managers forward to OptimizationUtility.FlockSeparation, and the call sites just pass `agent` instead. No existing test needs to change, and a compile is enough to confirm the rename is complete.